Two problems with the AE animation controller. First, a copy of a prefab whose Awake has not run yet reports no default clip and no clips, even though the prefab was set up with them, so code that reads defaultClip early (for example, setting up fighters before the level wakes) gets null. Second, when the default clip itself does not loop, finishing it "returns to default" by playing it again, so it replays endlessly instead of resting on its last frame. Both should behave sensibly.

Right now `_clips` is a plain protected list, filled at runtime, and it is not serialized. A copy instantiated from a prefab, or a controller that has not woken yet, starts with an empty list. `_defaultClip` is only assigned once the controller initialises, so until then the `defaultClip` getter returns null. Making `_clips` a `[SerializeField]` keeps the clip templates with the prefab and its copies. The getter can then fall back to `_clips.Find(c => c.defaultClip)` when `_defaultClip` is still unset. The setter keeps going through `SetDefaultClip`, and `_clipDictionary` stays runtime-only because it can be rebuilt. I prefer this to forcing an early Awake, since a lookup with no side effects is cheaper and leaves ordering alone.

The second issue is in the completion path. When a non-looping clip ends and nothing is queued, the code calls `PlayDefault()` whenever `returnToDefault` is set and `_defaultClip` is non-null. It does not check whether the clip that just finished was the default. A non-looping default therefore restarts every time it ends. Adding `_currentClip != _defaultClip` to that condition leaves it on its end frame. Queued clips still take priority, and a non-default clip still returns to the default as before. I'll update the class comment to say a non-looping default stays on its end.

Tests should check three things. A fresh, unwoken copy reports the prefab's default clip. A non-looping default plays once and `OnAnimationChange` does not fire again after it ends. Other clips still return to the default. Any code that relies on the default replaying probably needs a look.